The PersonModelSerializable constructor has a stray double semicolon after the line that copies currentInteractionItemReferenceID from the person model. It compiles, but it is a typo that clutters the code and may trip linters or reviewers. Remove it so the statement ends cleanly.

In the constructor that copies fields from the person model into PersonModelSerializable, the assignment of currentInteractionItemReferenceID ends with two semicolons. C# treats the second one as an empty statement, so behaviour is unaffected: the field is still assigned from pm.currentInteractionItemReferenceID, just like its neighbours such as currentTransitStructureReferenceID and currentInteractionItemGroupDependency. The problem is purely cosmetic, though analyzers may flag the empty statement and it reads like a mistake.

The fix is to drop the extra semicolon and leave every other line of the constructor as it is. There is no semantic change, so nothing else in the class or its callers needs touching, and no serialization format or field ordering changes. A dedicated test adds little. At most, an existing round-trip serialization test, if one exists, should still show currentInteractionItemReferenceID carried over unchanged, and the project should build without new warnings.